The partial MainForm class files in the InsightIIApp presentation layer have built up many using directives for namespaces they no longer reference. Examples include validation, reporting, web subscription, offline archive and UI builder namespaces. The clutter hides which assemblies the form really depends on and drags in unneeded project references. The directive lists should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports about thirty namespaces. From reading the class body, I think these ones are never used: ACF.Validation, UtilitySoftware, Datalogger, Reporting, InfoMessage, ACF.Serialization, the two WebSubscription namespaces, UserManagement.Data, EventArgList, Resources.PopupLists, PresentationLayer.Filters, InsightIIApp, UIBuilder, PresentationLayer.Interfaces and OfflineArchive. The ones the code does use stay: DevExpress, Resources, Utilities, BaseDataLogControls, UserManagement, Interfaces, DataClient, UIController, CommunicationManager, FirmwareManager and SharpZipLib.Zip. I'm taking the directives out rather than just hiding the compiler hint, because the goal is for the dependencies to be honest, and that is the first step toward dropping project references.

The risk is a directive that looks unused but is actually resolving a type or an extension method. The other MainForm partials show where this bites. Some now need explicit fixes once their imports change: a cast to LoginLevel on missionOperation.Permission, ConfigurationType.Offline replacing RootConfigNodeType.OfflineConfig, UploadConfigurationDataOption.ConfigurationOnly replacing ConfigOnly, and dropping a BlueToothDevice cast. One partial gains a using for FirmwareManager. So I have to build every partial together and deal with each ambiguity or missing name. I should also check whether any name here, such as LoginLevel, silently binds to a different type than before. There is no new logic to unit-test. The test that matters is a clean build plus a smoke run of the login-level menu enabling, the config tree and the upload flows.